In the enemy-detection part of AttackController, the boolean that tracks whether any enemy is inside the alert radius is called enMapped. The name says nothing about what the flag means, so the check that calls Safe() is hard to read. The flag should carry a name that states its meaning, without changing behavior.

Right now the detection block calls Physics.OverlapSphere around transform.position with attackAlertRadius. It sets a local flag, enMapped, to true, and clears it as soon as any collider's tag equals enemyTag. After the loop, it calls Safe() if the flag is still true. So the flag is really "no enemy near", but enMapped reads like "enemy mapped", which is almost the opposite. The comment "If nothing around, change to false" makes this worse. I want a name that says the true state plainly, so I'll call it noEnemyNear. I considered flipping the flag to something like enemyNear and negating the check. I rejected that because it touches the logic, while a pure rename cannot change behavior.

The variable is local to this method, so nothing outside it depends on the name. Behavior should be identical. A quick check is enough: Safe() should fire only when no collider tagged enemyTag is inside the radius, and not fire when at least one is.